Two shop tests run their steps in an awkward or wrong order. The zero-currency purchase test sends the buy steps and the wait as two separate Game.Do calls. The Buggy armor test taps AddMoneyPanelClose a second time, right after the same panel was already closed. That extra tap can fail or hide what the test is really checking. I want each scenario written as one clean sequence of steps with no redundant taps, so the tests stay reliable and easy to read.

Right now the insufficient-funds test splits the `buy` string on '|' and passes that to Game.Do, then makes a second Game.Do call with just "wait 1". It is simpler to append "|wait 1" to `buy` and split once, so the purchase and the settle time go through a single call. I'm assuming Game.Do takes a string array and that one multi-step call behaves the same as two calls in a row. I should check that assumption, but the existing calls with several arguments suggest it holds. The assertions afterward stay the same: zero cash, zero crystals, zero owned, and no AddMoneyTXT, ErrorTXT, BusyPanel or "Currency subsstract" log.

In the Buggy test, the previous Game.Do already taps AddMoneyPanelClose and then CarDialogContent/3, and the test asserts the log "Car shop shows Buggy with Rocket". Tapping AddMoneyPanelClose again on the next line targets a panel that is probably already closed. Depending on how Game.Do handles a missing or hidden target, that tap might throw or act as a no-op, so I'm removing it. The next steps, CarPreview/5, the ByButton and wait, keep asserting zero crystals, BuggyArmor set to 1, BuggyDefence equal to "Armor", and Buggy/Armor shown. No production code needs to change.